In the Bonus Fifteen rewarded-video popup at game end, the doubled gold can come out wrong if the player taps Yes before the gold count-up finishes. Pressing the back key after watching is also treated as No. Watching the video should always double the offered gold, however the popup is closed.

Today the popup's Start begins a count-up on goldText. When the video is watched, the OK buttons are shown and a second count-up starts. It runs from int.Parse(goldText.text) to twice that value. If the first count-up is still running, the parse reads a partial number, so the target is wrong. Both coroutines also keep writing to the same text. I'll call StopAllCoroutines before starting the new count-up, and take the base from BonusFifteenManager.instance.calculateGold() rather than the label. This is sturdier than waiting for the animation to end, and the popup probably runs no other coroutine that must survive.

The back-button delegate always calls clickedNo, even after the video was watched. It should call clickedOkey when BonusFifteenManager.rewardedWatched is set, and clickedNo otherwise. A test should click Yes right away, check that goldText shows twice the offered gold, then press Escape. It should then check that the game-over popup's earned gold and GoldManager's count both reflect the doubled amount.